The Title scene is now always registered and comes with its own help pages, which show a text labelled "Page". The character select page counter uses the same label, so the shell output and lookups by name can no longer tell the two apart. The character select counter needs its own distinct name. The title's debug menu tests also need to cover turning colliders back on and the instant-item button, since today they check neither.

Scenes.Register used to find TitleScene by reflection and register "Title" only if the type existed. It now registers TitleScene.Build directly, so the title is always built, and its Help view shows a text named "Page" with values such as "Page: 2". The character select scene builds its counter with Build.Text("Page", menu). With two objects sharing that name, the character select tests' "Page: 1/2" checks would probably be ambiguous, and so would anything that finds objects by name. I'll rename the character select text to "PageNumber" in Scenes and update the three assertions in the paging test to "PageNumber: 1/2", "+ PageNumber: 2/2" and "+ PageNumber: 1/2". The paging behaviour itself stays the same.

The debug test currently presses ColliderOff and then expects Reload to bring the player's BoxCollider back. I'd rather check the ColliderOn button directly, so the test presses it and asserts the collider is enabled again, without depending on reload for that. It should then press Shinkohei and expect "+ InstantIconImage <Icon_Coin>" to appear. A single Reload should both drop the "[Reload]" entry and remove InstantIconImage, which shows that reload clears the instant item. The test name should say it now covers the instant item. The new TitleTests cover the rest of the title's behaviour, so this test stays focused on the debug menu.